The logging and path helpers in CQConnectorUtil are hard to read. WriteStringToLogImpl copies `end` into an inverted local called `debug`, which looks like it has to do with debug logging but doesn't. It also builds a date formatter it never uses, does a redundant Date cast, and names the popped start time `val`. Several other methods use vague names such as `line` for a file node and `b`/`c` for serialization arguments, and store a value in a temporary only to return it on the next line. I want these cleaned up so the code reads clearly. Log output, returned values and exceptions must stay exactly as they are.

Reading WriteStringToLogImpl, the first thing that trips me up is `bool debug = !end;`. The method already has a separate notion of debug logging (the comment mentions the DEBUGLOGGING check in the WriteStringToLog overloads), so a local named `debug` that actually means "this is a start entry" is misleading. The branch only ever asks whether this is a start or an end. Testing `!end` directly says that and removes the false association. I thought about renaming the local to something like `isStart`, but a one-use alias for a negation adds nothing over the negation itself.

The same method creates `dateFormat` with pattern "HH:mm:ss" and never reads it. Only `dateFormatFull` is used, so dropping the unused one changes nothing. `dateFormatFull.format((Date)date)` casts a `java.util.Date` to `Date`, which is redundant, so I'll pass `date` straight through. In the end branch, `val` holds the time popped off `dateStack`, and the duration is computed as `localTime.getTime() - val.getTime()`. Calling it `startTime` makes the subtraction self-explanatory and matches the nearby comment about start and end times. The cast on the pop stays, because the stack hands back an untyped object.

The behavior I must not disturb is subtle. The separator line is still written before the branch, so start and end entries still take two appends each. An end with no matching start still pops an empty stack, throws, and is swallowed by the catch. The separator is already written at that point and the end line is skipped. I'm not touching the try/catch or the order of calls, so that quirk stays as it is. The message text, including the doubled closing parenthesis after "ms", stays byte-for-byte identical, and the `m_enableLogging || always` guard is unchanged.

Elsewhere the changes are purely local. getWorkingApplicationDir and getViewOnlyApplicationDir each assign `new File(appDataDir)` to `applicationDir` and return it immediately, so returning the expression directly is equivalent. SetCurrentDateandDate casts `dateFormatFull` to `DateFormat` before calling format and stores the result in `format` before assigning it to `m_CurrentDate`. Since SimpleDateFormat is already a DateFormat, the cast and the temporary can both go. The later log filename construction still reads `m_CurrentDate` after it's set. In the loop that joins CQFileNode entries with tabs, the variable `line` is really a node, so I'll call it `node`. The NoCommonPathFoundException serialization constructor's parameters `b` and `c` become `info` and `context`, the conventional names, still forwarded to base in the same order.

None of this alters signatures, public names or types, so callers elsewhere shouldn't need changes. The renamed constructor parameters aren't visible to callers either, since constructors are called positionally here. Named-argument usage of them elsewhere is unlikely, but worth a quick search.

For tests, the most useful thing is to pin down the log format. A start call should append the separator and then a line ending in " start = (dd/MM/yyyy HH:mm:ss) ". A matching end call should append the separator and an " end = (...), duration = (N ms)) " line where N is non-negative. An unmatched end should leave only the separator and throw nothing. A check that the two directory helpers return paths composed from the session maps, with "_viewOnly" on the second, and that m_CurrentDate is in yyyy-MM-dd form after SetCurrentDateandDate, would confirm those refactors stay equivalent.